The goods lookup in the b2b data layer still builds MySQL parameters, but the database now runs on SQL Server, so the query does not run against it. It should work on SQL Server and keep its current behaviour: the same results, and the "商品不存在！" error when no product matches.

Right now the lookup wraps goods_id in a MySqlParameter, passing DBNull.Value when it is null, and hands it to Db.ExecuteToModel. A null model throws RenritroException with "商品不存在！", so callers never get null back. The MySql client import and the MySqlParameter type are the only provider-specific pieces here. I keep the existing IDbDataParameter array and switch the parameter type and import to System.Data.SqlClient. The "@goods_id" placeholder works unchanged with SqlParameter. I don't touch the query text here, though the other SQL Server queries use syntax like top 1 and isnull, so the SQL itself still needs a check for any MySQL-only constructs.

I also write the exception as Helper.Exceptions.RenritroException. Once Api.Helper.Exceptions is in use, the short Exceptions prefix probably no longer binds cleanly from Api.BLL.b2b.DAL_N. The sibling DAL classes need the same provider and qualification changes. A test should check that a null goods_id still reaches the database as DBNull, and that a missing row still throws RenritroException with the same message.